Switching the UI language with ClassLanguages.ChangeCulture fails when a menu strip or tool strip holds anything other than menu items or buttons. A combo box placed in the menu bar, or a label in the toolbar, breaks the translation pass, and toolbar labels never get translated. Any strip item should be handled, and toolbar labels should show translated text.

Right now the menu walk in the language class casts every non-separator entry in the item collection to ToolStripMenuItem before it checks the type with GetType(). A ToolStripComboBox in the menu strip therefore throws an InvalidCastException before the type check ever runs. The toolbar walk does the same thing with a ToolStripButton cast, so a ToolStripLabel or any other item type crashes there too. The separator skip stops this only for separators. The fix is to take each entry as a plain ToolStripItem. In the menu loop, the existing GetType() check already decides whether to recurse into a menu item. In the toolbar loop, ApplyResources works on any ToolStripItem by name, so buttons, labels and boxes all get their resources applied. I'd rather do this than add one cast branch per type, because a new item kind should not need another branch.

The test form needs a combo box placed before the menu item and a label placed before the button, so the old code would fail on them. The test should check that idiomaLabel changes between "Language" and "Idioma" when the culture changes. The resource files probably need entries for idiomaLabel, and that still needs checking.